The test that checks ConfigParser reads every site in order with a high port is long-winded. It compares every field of both sites, which blurs its two claims: the sites come out in file order, and a port above the signed 16-bit range survives. The test should state those two things plainly, so a failure points straight at the broken one.

Right now ReadsEverySiteInOrderWithAHighPort asserts that cp.sites has two entries. It then casts both to SiteInfo and compares a five-field object array for each one. Ordering is only implied by which array matches which index, and the high-port check sits beside ordinary fields of the second site. I want the order claim made directly: the sequence of sitecode values, taken by casting cp.sites to SiteInfo with LINQ, must equal SITE1 then SITE2. That also covers the count, because a missing or extra site changes the sequence. It needs a System.Linq import, since cp.sites is non-generic.

For the port, I only need the second site, the one with 37777. I check its ip, port as a ushort, username and password, so that the split still assigns fields correctly on a line with a large port. Sitecode is already covered by the sequence check, and the first site's fields add nothing beyond what the order check and field mapping already pin down. The tidy-up of the CommInterface tests belongs to the same cleanup but does not affect this test.